The end-user dashboard throws when the user's guide value (UserGuideURL) is an empty string, because the code reads its first character. Users with no guide set should get a dashboard that loads normally, with the help squares simply left unset.

When the dashboard is populated, the code decides whether UserGuideURL holds the newer JSON guide format by checking that its first character is '{'. If it is, the value goes to Help_HelpSquares.SetSquares along with "enduser". Indexing [0] on an empty string throws, and a null value would fail too, though with a null reference instead of an index out of range. Everything after that point in this population method then probably never runs, so part of the dashboard stays unset.

I will guard the check with string.IsNullOrEmpty before indexing. An empty or null value then takes the same path as any non-JSON value, and the squares are not set here. Leading whitespace before '{' still fails the check, which is unchanged. I'll update the comment so it no longer warns about the throw. A test should confirm that an empty UserGuideURL does not throw and does not call SetSquares, and that a value starting with '{' still does call it.